When a user picks "Local" as the server type in the database settings dialog, the stored connection still carries whatever data source was there before, often an empty one. The connection check and the saved settings don't reliably reach the local server. Choosing Local should connect on the loopback address, keep the address field hidden, and save a connection string that points at loopback. That way a local install works without anyone typing an address.

Right now `OnSelectedServerTypeChanged` in the database settings view model only toggles `AddressIsVisible`, setting it for Remote and clearing it for Local. `Address` keeps whatever came from the current connection string, so if the data source was empty, selecting Local leaves it empty. The connection check then builds from that empty value, and the accepted settings save it as well. The fix belongs where the server type changes: when it becomes Local, set `Address` to 127.0.0.1 unless it is already "localhost", which is an equally valid loopback name and worth respecting. I'd rather not special-case empty addresses later in the connection-building code, because the dialog state should already describe what will be saved. I still need to check that `Address` feeds both `CheckConnectionCommand` and the value saved on accept.

The test goes in `MainScreenTests`. It seeds the provider with the test database's connection string, with `DataSource` blanked through `FbConnectionStringBuilder`. It then opens the dialog via `OpenDatabaseSettingsCommandCommand`, switches to Local, runs the connection check, and accepts. It should assert three things: the success message "Подключение прошло успешно", a saved `DataSource` of "127.0.0.1", and the address field staying hidden. This test needs the FirebirdClient using directive.